When a reservation is opened for confirmation or editing, the table it is already on is lost. The confirm screen cannot show the table name, and the saved request carries no table assignment. The table chosen for the reservation should flow through to confirmation and saving, so staff don't lose or have to re-pick it.

Right now Init takes the reservation id, time, guest counts, name and contact details, preferences, party name and channel. It writes these into ConfirmVModel, which it builds first. Nothing about tables gets passed in. On the confirm view model the request builder sets req_assigns to an empty list on purpose, so every confirmation goes out with no table. The Android view already reads the reservation from a dataSet. It can also pull tables_assigned and table_name from there and forward them.

I'll add two optional parameters to the end of Init: tables_assigned, defaulting to an empty string, and table_name, defaulting to null. Putting them at the end with defaults keeps the current call sites compiling. Init then copies both onto ConfirmVModel, and the request puts TablesAssigned into req_assigns as a one-item list.

One edge case worries me. With no table, that list still holds one empty string, not an empty list. That may not be what the backend expects, so I should check it.

A test should check two things. First, that Init carries both values onto ConfirmVModel. Second, that the request parameters contain the assigned table.